The Shift+P (profile) and Shift+L (logout) shortcuts fire even while someone is typing in a text field. Typing a capital P in the registration form opens the profile, and a capital L logs the user out. Typing should win whenever a field has focus. Separately, a player with no best time yet should see "Personal Best: --:--:--" instead of a zero time.

The key handler checks only the event type, Shift and the key code before calling `Zendevex.I.Profile` or `Zendevex.I.Logout`. It ignores where keyboard focus is, so a shifted letter typed into a field is also treated as a command. IMGUI tracks the focused control in `GUIUtility.keyboardControl`, and that is 0 when nothing has focus. Requiring that on both shortcuts is the narrowest fix. Other ideas, such as checking which screen is open or consuming the event inside each field, would have to be repeated for every form. The `SecretWindow` combination above is a different shortcut, and I leave it as it is. A test should type into the registration form and press Shift+P, then check the overlay title is still "Register". It should also focus a field on the profile screen, press Shift+L, and check the user is still logged in.

The personal-best code always draws the `gameTime` label first. It then tests `t.ToString()` against "00:00:000", which `TimeSpan.ToString` never produces, so the placeholder never appears. I will compare the formatted `gameTime` string itself and drop the unconditional label, so only one label draws. I still need to check that the format string really yields "00:00:000" for a zero score, and that the else branch probably draws `gameTime`.